The V1.3 Qi test cases no longer build against the shared definitions. The phase-type and test-result values they use (the negotiation and power-transfer phase kinds, and the pass and fail verdicts) now go by different member names. This test case, which covers SRQ/fsk, SRQ/en and the NAK response check, still uses the old names. I want it to compile against the current definitions with its behaviour unchanged: the same phase lookup, the same sub-test verdicts and the same descriptions. Until then, the whole V1.3 suite is blocked.

This test case first looks for a negotiation phase identified by COMM_TYPE_DEF_IDEN_POS. If it finds one, it takes the power-transfer phase that comes before it. If not, it falls back to a power-transfer phase holding a control error packet whose PT_MESG_DEF_CTRL_ERR_SRC_TYPE_IDX element is 0, trying the true flag first and then false. When a phase is found, qITshake1 is marked as passed. qITshake2 passes as soon as SRQ/fsk is found. qITshake4 passes only when the logged response to SRQ/en is MsgType.NAK and fails for any other type. All of this logic is correct; the only issue is the enum names it uses.

The references Phase_Type.NEGOTIATION, Phase_Type.POWER_TRANSFER, TestResult.Pass and TestResult.Fail no longer resolve. The sibling test cases in the same namespace are moving to Phase_Type.Negotiation_Phase, Phase_Type.Power_Transfer_Phase, TestResult.PASS and TestResult.FAIL. Some of them also move MsgType.XID and MsgType.CFG to ExtendedIdentificationPacket and Configuration. So the shared enums were probably renamed. I still need to open their definitions to confirm these exact spellings before I change anything.

I can see two other ways to fix this. One is to add the old member names back to the enums as aliases. The other is to put the old names back in the enum definitions. Aliases would leave two names for each value, and any code that turns a value into a name, for reporting or parsing, could pick either one. Putting the old names back would undo a rename that the other test cases are already adopting. The cleanest fix is to update every reference in this file to the new names and leave the control flow, arguments and descriptions alone. That keeps this case in step with the cases next to it.

Most of the file does not need to change. MsgType.NAK keeps its name here, so the comparison in the sub-test 4 branch stays as it is. The response description is built from BPmsg.msgType.ToString(), so it would only change if the NAK member itself were renamed, which it is not. I also need to check for a possible side effect. If anything prints or stores TestResult values by name, such as report writers or exporters, those outputs would now show "PASS" and "FAIL" instead of "Pass" and "Fail". That is worth checking wherever the result is serialized, in case something downstream compares against the old casing.

Every other V1.3 test case that still uses the old Phase_Type, TestResult or MsgType names has to change at the same time, or the build stays broken. I should search the project for each of the old member names, not only the files I already know about. Some call sites use the fully qualified AppFrameWork.TestResult, and they need the same update.

For testing, a clean build is the first check that every old reference is gone. After that, I want to run this case on a captured log and confirm it gives the same results as before. Sub-test 1 should pass whether the phase was found through the negotiation phase or through the fallback. Sub-test 2 should pass as soon as SRQ/fsk is found. Sub-test 4 should pass for a NAK and fail for any other response type. The description text should also be unchanged.